On a fresh install nothing is stored yet for the SMTP settings or the email notification configuration, so saving either one fails with a "not found" response, and importing settings breaks as well. An administrator cannot set up notifications until a record appears by some other route. The first save should simply create the configuration, and later saves should update it as they do today. The audit log of notification changes must keep working on that first save: it should record the new enabled states and recipient settings, and it must not fail just because there was no earlier configuration.

The code here compares a new email notifications config with the one that was stored before the save. It calls `_notificationLogService` whenever `IsEnabled` differs for the generated-report, user-request and blocked-file sections, or `RecipientsType` differs for the generated-report and blocked-file sections. Each comparison dereferences `initialEmailNotificationsConfig` directly. That held while the update flow returned NotFound whenever `GetFirst` came back null. I am now dropping that early return so the first save creates the record, with a fresh ObjectId and an upsert in the data layer. The initial config this code receives is probably that same `GetFirst` result, so it can now be null, and each of these comparisons would throw a NullReferenceException after the upsert has already succeeded.

I could skip all logging when there is no initial config, or put a default `EmailNotificationsConfig` in its place. Skipping would leave the creation of the configuration with no audit entry. A default object would hide any setting that happens to match the default. I will use null-conditional access on the initial side instead. `initialEmailNotificationsConfig?.X.IsEnabled` short-circuits the whole chain to null. The `!=` then lifts to a nullable comparison, and a concrete bool or enum never equals null, so on a first save every section counts as changed. That logs the enabled/disabled state with the new value and logs a recipients update for the two sections that compare `RecipientsType`. That is the record I want for a newly created configuration. When an initial config exists, the results are exactly as before.

The null-conditional covers only the top-level object. If a stored config exists but one of its section objects is null, the access still dereferences that section, the same as today. I am not changing that here. The new config side stays a direct access, since the request always builds all three sections.

A test should cover a save with no stored config: it succeeds, creates the record, and calls each EnabledDisabled logger with the new `IsEnabled` values and each RecipientsUpdated logger once. A second save with identical values should log nothing. A save that flips a single flag should log only that flag. The SMTP update flow and the import pipeline also need to handle the missing record, and I am adjusting those separately.